When a floor zone is edited in the attribute-edit dialog, pressing Set does not keep what was typed. The zone name, area, shortest distances, the composed floor-ratio values and the zone 1/2 corrections are lost, so the next time the zone is opened the old values come back. The compose and transfer buttons also do nothing yet. They should merge zones 1+3 and 2+4 into one distance-weighted floor ratio and copy the result into the corrections. Without this, floor-ratio composition cannot be done or saved from this dialog.

The Set handler branches on WorkSentakuSyile and on WWorkLine. Its last general branch, `ElseIf WWorkLine <> 0`, handles wall-type kinds such as the wall ratio: it reads the checked radio button through ChkTag and writes the result. Nothing handles kind 8, the floor zone. A floor-zone line that reaches that general branch matches none of its inner conditions, so none of the zone's fields reach CadData. After that the handler still sets HozonCHK and redraws, so the user sees no sign that nothing was saved.

Columns 11 to 15 of a floor-zone line are read with ◇ as the separator, probably by Timer1 when the dialog opens. So the writer must produce exactly the layout the reader expects. Column 11 holds shortest distance 2, then ◇, then shortest distance 1; the order looks reversed, so I will match the reader rather than the screen. Column 12 holds the zone 1 correction distance, then the zone 1 and zone 3 kind, ratio, distance and floor amount, then the composed 13 kind, ratio and distance. Column 13 has the same shape for zones 2, 4 and 24. Column 14 holds the zone 1 correction ratio and kind. Column 15 holds the same for zone 2, plus a "1" or "0" for CheckBox3. I still need to check the field order against the reader once more, because any mismatch will scramble the zone on the next opening. Column 5 gets the name. Column 10 gets the area through Val, so an empty box becomes 0 rather than throwing.

I will add the kind-8 branch before the general `WWorkLine <> 0` branch, because VB stops at the first matching ElseIf. The joining of fields needs a small helper that takes the TextBoxes as a ParamArray and joins their Text with ◇. This follows the ParamArray style ChkTag already uses for radio buttons, and it is far easier to check than five long concatenations. The helper uses LINQ Select, so System.Linq has to be imported. It usually is in VB projects, but I should confirm.

The compose button gives each pair a distance-weighted ratio, Σ(ratio × distance) ÷ Σdistance. If the total distance is 0, it leaves the targets as they are instead of dividing by zero. If the second kind is empty, the combined kind is just the first kind; otherwise the two are joined with "+". The ratio is formatted as "0.00" and the distance as "0.0", which is how the values will then be stored. Composition does not calculate floor amounts. Those probably come from the code that fills the dialog on opening, and I should check that. The transfer button copies 13 into the zone 1 correction and 24 into the zone 2 correction, each only when the combined ratio is not empty. Copying 24 also ticks CheckBox3, because a zone 2 correction without that flag would be stored as turned off.

One thing to watch: the floor-amount boxes are written into columns 12 and 13 exactly as they appear on screen. If they are recalculated when the dialog opens, the stored values are not the source of truth. That is still correct as long as the reader's field positions line up.

The test should cover the whole round trip. It sets up a floor-zone line, opens the dialog with kind 8 and calls up the compose group. It enters zone 1 as kind 1, ratio 2.00, distance 3640, and zone 3 as kind 3, ratio 1.00, distance 1820. Composing should give "1+3", "1.67" and "5460.0". After transfer, the zone 1 correction ratio should be 1.67. It then renames the zone, presses Set, and asserts that column 14 is "1.67◇1+3" and column 5 holds the new name. Finally it reopens the same line and checks that the name, the composed ratio and the zone 1 floor amount of 7.28 come back. That last check shows that the reader and writer agree on field order.